Code that reaches ContentProvider's default interface methods through IKVM's nested `__DefaultMethods` class currently ends up in the inherited Function2 defaults. ContentProvider's own defaults are never reached that way: content-path lookup, reading resources as a string or JsonNode, and the three `apply` overloads. The state landing-table lookup needs those defaults resolved on ContentProvider so its content and resources load correctly.

ContentProvider already exposes its default behaviour as static methods taking the instance as `self`. These are `getUeDataContentPath`, `getResourceAsString`, `getResourceAsJsonNode` and three `apply` overloads, plus the `aexh` bridges that forward to `apply`. Callers that follow IKVM's convention look for a nested `__DefaultMethods` class, though, and the name lookup currently lands on the one inherited from Function2. That class knows nothing about ContentProvider's overloads, so those calls either fail to bind or go to the wrong method.

The fix I want is a nested `__DefaultMethods` declared with `new`, so it deliberately hides Function2's. Each member forwards straight to the existing static on ContentProvider, which keeps a single implementation and avoids copying bodies. I'll mirror the exact signatures, including the `java.util.Optional` return of `getResourceAsJsonNode` and all three `apply` shapes. Overload resolution should then behave the same as on the outer class. I'm leaving `aexh` out, since it is a Function2-side bridge. The new landing-table tests, which drive `setLandingTableData` and write into fuego data, should exercise this path and pin that content resolves through ContentProvider's defaults. Other providers relying on the nested name probably need a look too.